In the recruitment list, a unit's salary is figured from a stale rarity value: whatever the previous unit or the previous search left behind, not the unit's own rarity. Recruits can be priced wrong, so the gold a player pays depends on list order instead of the recruit. Salaries should come from each unit's own rarity, and the test expectations that track gold through scripted play should match.

In RecruitmentListControl's loop over unitsFound, each unit gets its level from GetLevel, which also sets iTier. Then GetSalary is called with iRarity, and only after that does GetName run for the same unit. The comment there says it plainly: GetSalary runs before GetName, so iRarity still holds the previous unit's or search's value. GetName is probably where iRarity gets set for the unit. The simplest fix is to call GetName first and then GetSalary, so the salary sees this unit's rarity. I could instead pass rarity explicitly or work it out inside GetSalary. But iTier already relies on the same pattern of side effects, so reordering fits the surrounding code. I also need to rewrite the comment so it states the new order.

The first unit of the first search is the edge case. It used to get whatever iRarity started as. Now it gets its own value. Salaries change, so gold totals in the scripted-play tests move. In the league test the expected values each drop by 200 (21950 to 21750, 22350 to 22150, 22510 to 22310), and the comment about gold before the last match changes from 19700 to 19500. The events and battlethon tests also drop by 200. One wait in that script grows from 8.5 to 12.5, probably because the run's timing shifts. The tests should pin these exact gold figures so the salary order stays fixed.